The UI event handlers in the constraints panel are guarded by a flag whose name suggests it belongs to the event-watcher group, which already has its own flag. Having both named after "event watchers" makes it easy to check or reset the wrong one. The guard flag's name should clearly say it tracks the UI event group, with no change in behavior.

There are two flags, eventWatchersEnabled and eventWatchersAttached. The comment says each event group has its own flag, but only the first belongs to the event watchers. The second guards EnableUiEvents, which attaches or detaches the SelectedItemChanged and KeyDown handlers on constraintsView and the Click handlers on downButton, deleteButton, showWidgetButton and the other controls. The logic is correct: handlers are attached only when the flag is false and detached only when it is true, so repeated calls with the same argument do nothing. The problem is the name. Anyone editing the watcher code could pick up eventWatchersAttached thinking it is theirs.

I'll rename the flag to uiEventsAttached and update each use in EnableUiEvents: both conditions and both assignments. I'm renaming rather than merging the two flags, because the groups are switched on and off separately and need separate state. The compiler will flag any use of the old name elsewhere. Behavior stays the same, so existing tests should still pass. A useful test would call EnableUiEvents(true) twice and then EnableUiEvents(false) once, and confirm a button click no longer reaches its handler.